Tutorial rooms now behave as a new player actually sees them: each room's FSM shuts its doors and spawns waves, and the right door only opens once the last wave is killed. Tests that walk a new player to the camp still step straight into the exit door twice, so they no longer reach the camp. The guide-level test's path into the camp needs to clear each room's waves before using the door. Room-flow tests, such as the tower floor clear, belong with the other room tests, so this suite should no longer carry its own copy.

In this test class, the guide-level test boots, skips the intro, clicks the title's EnterBtn, and then twice touches "DoorRight/EnterPos" and runs five seconds. It then asserts the load history Loading, Guide1, Loading, Guide2, Loading, Camp. That only works if the exit door is open from the start. With the room FSMs spawning MapConfig waves and holding the right door shut until the last wave dies, the touch lands on a closed door and the history stops at Guide1. The cause is the test's assumption about the room, not the game.

The shared base class already has this same walk in BootToCamp, and I'm fixing it there too. Each room gets a helper, ClearTutorialRoom, which kills whatever Monster is present, up to 10 times, through HeroFightTests.Kill, then touches the exit door and runs five seconds. The guide test should call that helper instead of keeping its own inline loop, so the new-player path is defined in one place. I'd rather not hand-tune per-room wave counts in this test: the helper loops until no monster remains, and the cap of 10 stops a hang if something respawns endlessly. The load-history and unlock assertions afterwards stay exactly as they are. They are what pins the behaviour: two rooms cleared, then the camp, with isGuidLevel false and level_1_0 unlocked.

The floor-clear test (FloorClearShowsAwardAndNextGoesUpAFloor) is moving to the new rooms suite alongside the other room flows, so I'm deleting it here. That suite will reuse this class's camp entry and tower-door touch. For that reason ToCamp and TouchTowerDoor become internal rather than private static, and their behaviour is untouched.

One edge case in the helper is that FindObjectOfType<Monster> may still return a dead monster lingering on the map. That would waste iterations, but the cap bounds it. Whether Kill tolerates an already-dead monster is worth a look. The check that matters is the load history and end state of the guide-level test, and that the remaining tower tests still pass through the now-internal helpers.